The time-warp test in TestManager keeps its expected values in locals named `desired` and `desired2`. The names say nothing about what each value checks, and the `2` suffix is arbitrary. The test should read clearly: each expected value should be named for the inventory item it is compared against, with no change to what the test checks or logs.

The test warps time by 55 and then reads two inventory items, "coin" and "votes". It compares each against an expected value (0 and 190) with a tolerance of 0.001 and logs SUCCESS or FAIL, including the expected and actual numbers. The expected values live in `desired` and `desired2`. That pairing only makes sense if you read the lines next to them, and a numbered suffix will get worse if more items are checked. This fits the wider cleanup of unclear names happening alongside it, such as `nateDogg` becoming `regulator` and `frequency` becoming `interval`.

I am renaming them to `expectedCoin` and `expectedVotes`, matching the "Expected:" wording already in the log messages. I considered a shared helper for the repeated compare-and-log block, but that goes beyond renaming, so I will leave the structure alone. Both names are method-local, so only their uses in the comparisons and log strings need updating. The values, tolerance and message text stay as they are. The test output should be identical before and after.